The invoice approval form has several private methods whose names say something other than what they do, and that makes the code hard to maintain. The method named DetachPopupValueChanged actually attaches a handler. ResetTaxToPercentMode puts tax into amount mode, which its own comment has to point out. ApplyChinaFocus only unchecks the Latin-print checkbox. ApplySaleExitSecondControlMode applies the amount-edit permissions. I want every method name to match its behaviour, and every comment that mentions these methods to use the new names. The form's behaviour must stay exactly the same.

The form's wiring code is in the Load path. It subscribes spDiscount.EditValueChanged to OnPopupValueChanged. It calls DetachPopupValueChanged for spTaxAmount, spTaxPercintge and spDiscountPercintge, then ConfigurePercentFields. Later in loading it runs ApplySaleExitSecondControlMode, ApplyThemeCore and ApplyChinaFocus. Almost none of these names say what the method does. The doc comment on DetachPopupValueChanged says it removes the handler before adding it so exactly one subscription remains, so the method attaches. OnPopupValueChanged fires only on discount amount changes, and it switches the discount out of percent mode. ResetTaxToPercentMode sets _taxEntryMode to EntryMode.Amount, and its comment apologises for the name. ResetTaxToIncrementalDefaults zeroes the tax percent, makes it read-only and hides it along with its layout item. ApplyChinaFocus unchecks chkLatinPrint. ApplySaleExitSecondControlMode sets the discount and expenses editors read-only according to CanEditDiscount and CanEditExpenses.

The cause is simply that these names do not describe what the methods do. A reader has to open each method, or trust a comment that contradicts the name, to see what Load does. That matters most in the totals code. There, a check for EntryMode.Percentage leads to a call named ResetTaxToPercentMode, which reads as a no-op or a bug.

I am renaming rather than adding more explanatory comments. The "Despite the name" comment shows that comments do not fix the problem, because every call site still reads wrong. The new names describe the effect: AttachPercentSyncHandler, OnDiscountAmountChanged, HideTaxPercentField, ResetTaxToAmountMode, ResetLatinPrintOption and ApplyAmountEditPermissions. With the rename, the comment on the tax-mode method can simply say that it sets amount mode. I am keeping the method bodies untouched so this stays a pure rename with no behaviour change.

Several comments cite these methods by name, and they must change as well. The comment explaining why layoutControlItem3 and chkLatinPrint are hidden again refers to the Latin-print reset that runs from Load. The comment on the _discountSyncInProgress flag in SyncDiscountAmountFromPercent refers to the discount amount handler. The comment above the spDiscount subscription refers to the same handler. If any of these keep the old names, they will point at methods that no longer exist. I also need to search the project for other references, especially the designer file, which may wire OnPopupValueChanged by name. It is probably wired only in code here, but I want to confirm it. These methods are private, so no other class should call them. Anything that looks methods up by string, through reflection, is worth one search too.

There are a couple of edge cases. The re-attach helper is called more than once, and it must keep its remove-then-add form so the single-subscription guarantee still holds. The discount handler must stay the one attached to spDiscount, and the other amount inputs must stay on OnTotalsInputChanged. Only the discount amount should knock the discount out of percent mode. The order inside Load must stay the same: permissions first, then theme, then the Latin-print reset. The comment about layoutControlItem3 depends on that reset having run before the later call.

Since nothing behavioural changes, tests should confirm the existing behaviour still holds. After load, the tax percent field is hidden and zero, and chkLatinPrint is unchecked. Editing the discount percent updates the amount without leaving percent mode. A manual discount amount edit switches to amount mode. Loading or re-running setup does not fire a single discount change twice. A tax value left in percentage mode is read as an amount when totals are calculated.